Every UI test that opens a window from the main window's menu repeats the same few lines: find the menu item on FrmMdiInizio, click it, close the main window. This is copied across the Goodman, Haigh, Wohler and coefficient tests, so the setup hides what each test is about, and a change to how menu windows are opened has to be made everywhere. Each test should state the menu entry it uses in one short, readable step.

Today each test starts from Regia.DallaFinestraPrincipale() or Inizio. It then calls Su(Of FrmMdiInizio) with a lambda that does PerformClick on one menu item, such as MnuGraficoGoodmann, MnuGraficoHaigh, MnuWohler or MnuSezione, and then calls f.Close(). Only the menu item differs between copies. The order matters. PerformClick opens the target window, and the comment I'm writing states that it opens modal. So the main window's Close runs only after that window returns, and the next Su(Of FrmGoodmann) step in the chain acts on the window the click opened.

I'll add a method to Regia, DalMenu, that takes a Func(Of FrmMdiInizio, ToolStripMenuItem) selector and returns Regia, so it chains like Su does. Inside, it wraps the same click-then-close sequence in Su(Of FrmMdiInizio). A selector is better than passing the item itself, because the form instance exists only inside the Su callback. Passing a name as a string would lose compile-time checking, and MnuRugositàSuperficiale shows that names can carry accented characters. I'm keeping it a thin wrapper over Su rather than new plumbing, so it behaves exactly as the inline code did.

Every call site in GoodmanTests, HaighTests, WohlerTests and CoefficientiTests switches over. It works both after DallaFinestraPrincipale() and after the Inizio chain start. No test behaviour should change, so the existing assertions are the check. The Goodman safety-factor values, the Ctrl+D path and the working-point states should all come out the same after the switch.